The streaming gateway camera data object no longer lines up with the video SDK camera contract. That contract now expects every SDK camera to name the device the SDK connects to. This camera's own ConnectionString already reads the connection string from that parent device, but the camera never says what its parent is. The camera is reached directly through its own URL, not through a gateway. It needs to report that so the SDK can connect to it. The class also still uses old StorageMode and DualRecordingEnum value names.

Right now the class explicitly implements only VideoInputNumber from VideoSDKCameraDataObject, which maps it to InputNumber. ConnectionString casts the camera to that interface and reads ParentDevice.ConnectionString. The interface now declares ParentDevice as a VideoSDKConnectable, and this class does not supply it. The other SDK camera, the channel-based one, answers with its gateway. This camera has no gateway: the SDK reaches it at its own URL, so the parent is effectively the camera itself.

The code hints at two ways to do this. One is to make the camera implement VideoSDKConnectable itself. That would put ProgId, Protocol and StreamingProtocol onto a persisted data object. It would also clash with the camera's existing ConnectionString, which is defined in terms of the parent and would then call itself. So I'm returning a small adapter instead, built around this camera and created on each read, through an explicit ParentDevice implementation with a doc comment.

Two edge cases follow from that. First, the adapter's ConnectionString has to come from the camera's URL and must never call back into the camera's ConnectionString, or the lookup will recurse. Second, every read returns a fresh adapter, so a ProgId set on one instance is lost unless the adapter writes it through to the camera. I still need to check how ProgId is used before relying on that.

The same file also needs the new enum names. REFERENCE becomes ByReference for ScheduledRecordingSet. CALCULATED becomes MemoryOnly for MaxStorageTime and MinStorageTime. The EnabledDualRecording override keeps its logic: buffered recording still means both streams, otherwise only the auxiliary stream. Its values become BufferedRecording and SecondaryRecording. The Ixdalin.Cctv.DeviceApi.Settings using is probably no longer needed here, so I'll drop it.

A test should pin down four things. ConnectionString must return the camera's own URL and must not recurse. The ParentDevice reached through the interface must be built around this camera. EnabledDualRecording must give BufferedRecording when IsBufferedRecording is set and SecondaryRecording when it is not. Finally, the storage modes must still persist ScheduledRecordingSet by reference and keep the storage-time bounds in memory only.